The token replacement and table-filling code misbehaves on some inputs. An empty search string makes the case-sensitive path fail, and the case-insensitive path probably never finishes. A table placed near the sheet's bottom or right edge is sized by the sheet maximum rather than the rows and columns actually left, so it overruns the limit. A negative Int64 below the int range is cast to int and stored wrong. Each of these should clip or leave the data intact instead of failing or corrupting it.

In the case-sensitive path, `str.IndexOf(toReplace) != -1` is always true when `toReplace` is empty, and `str.Replace` with an empty old value throws. In the case-insensitive path, `strUp.IndexOf(toReplace, pos)` with an empty string returns `pos` every time. I expect `pos` to advance by the match length, which is zero, so the loop probably spins forever. The smallest fix is to guard at the point of use. The case-sensitive branch writes `str` back unchanged when `toReplace` is empty. The while condition checks `toReplace.Length > 0` first. `num_replaced` still goes up in the case-sensitive branch, and I leave that as it is for now.

When pasting a table, the overflow branch sets `row_num = 65535` and `col_num = 255`. That is the sheet limit, not the space left from `s_row` and `s_col`. The comment already describes 65000 plus 1000 rows. The loop then writes far past the edge. Subtracting the start position gives the remaining 535 rows, and the same applies to columns. I also update the comment so it matches.

For Int64, the test `(long)val <= 0x1fffffff` also lets through large negative values, and the `(int)` cast then wraps them. Adding a lower bound of `int.MinValue` sends those values to the double branch.

Tests should cover several cases. An empty `toReplace` must leave cells unchanged and must end in both modes. A table starting at row 65000 with 1000 rows must fill only up to the limit, with the matching case for columns. A long below `int.MinValue` must come back as a double with the right value.